Binding a checkbox list through comm_fun.bind_checkboxlist ignores any SQL parameters passed to it. A query with a placeholder like @g therefore fails or returns the wrong rows. Parameterised queries should fill the list correctly, and a test should cover this.

Today bind_checkboxlist takes an optional array of SqlParameter as its last argument but never uses it. It calls comm_fun.getds with only the SQL text and the connection. Any query that uses a placeholder such as @g reaches SQL Server with the variable undeclared, so it fails before the list is bound. The fix is to pass the parameter array on to getds, which probably already takes an optional parameter list. That keeps callers who pass nothing working as before. Other bind helpers in comm_fun that take a parameter array may have the same gap and still need a look.

The test is in this file's RuleTests class. It needs a real connection string, so the Connection constant on Db has to become public. The test binds a query filtered on fn_group = @g with the value "B". It should check that exactly two items come back and that they are ordered by fn_code as P001 then P002. That relies on those rows being in the seeded e_payroll_function table.